The scene builders skip headquarters setup quietly whenever level.hq is null. One example is the red flash shown when the HQ is under attack. A missing HQ is a broken level, so it should fail loudly instead of producing a level with HQ features silently missing.

Right now the GUI builder adds BlinkTextureOnDefend to level.hq.gameObject, but only when level.hq is not null. The same guard is repeated in the other scene builders. It covers the HQ's Skills, GUIHQSkills, the F5/F6 FocusHQSkillCommand shortcuts, WinLooseManager, the Ambianceur music, MinimapWarnOnDefend, and the spawners' target position, which currently falls back to Vector3.zero. Every level these builders produce is a defend-the-HQ level, so the guards do not protect anything real. If the HQ is missing, they just hide the problem: the result is a level with no lose condition, no HQ skills and no HQ-attack warnings.

I am removing the null checks everywhere together rather than one at a time. That way a missing HQ shows up as a NullReferenceException at build time, in every builder. Adding explicit assertions would also work, but it is more code for the same effect. A test should build each scene and confirm that the HQ carries BlinkTextureOnDefend, MinimapWarnOnDefend and Skills.